The comments in the UICamera Lua registration describe the stack backwards. They say the name/finalizer table becomes the class table's metatable, but the code does the opposite. Maintainers need comments that match what is actually built, so they aren't misled when editing this sequence.

After mtpMonoBehaviour is set, the code creates a new table and stores the "UICamera" name and the finalizer in it. It then builds the class table and calls lua_setmetatable(L, -2). That call pops the value on top, which is the class table, and makes it the metatable of the value below, which is the name/finalizer table. The name/finalizer table is then left on top and is what lua_setglobal publishes as UICamera. The current comments claim the reverse: that the new table is the class table's metatable, and that the class table ends up on top for setglobal. Someone who trusted them could reorder pushes or add fields to the wrong table.

I am only correcting the two comments to describe the real order. I am not changing the code to match the old comments, because the runtime layout it produces is presumably what other bindings expect, so behaviour stays identical. The existing warning that an error left by createcstable would shift the indexes still holds and stays as it is. No test is strictly needed. If one is added, it should check that the global UICamera carries the name and finalizer, and that its metatable is the class table.